The exchange action code carries redundant explicit casts, such as casting a signature file to IPackageFile or a signature to IPackageFileInfo before reading a member the object already exposes. These casts add noise and hide intent. They should go, with behavior left unchanged.

In the exchange action, the response document is signed by passing `((IPackageFile)signFile).ContentAsStream` to `AddSignature`. Later, signature content is collected by indexing `inputPackage` with `((IPackageFileInfo)s).Name`. Both casts only reach members that are probably already visible on the declared types of `signFile` and `s`. The same pattern shows up in the XML signature serializer and in a repository's `Convert.ToString((object)...)` call, so this is a cleanup sweep across files rather than a fix to one spot.

I drop the casts and read `ContentAsStream` and `Name` directly. Before I do, I need to check that those members don't come from an explicit interface implementation or a conflicting member that hides the interface one. Otherwise the compiler may reject the code, or bind to a different member than before. The result should be identical. The build and the existing tests around signing and signature export are what confirm it; no new behavior needs pinning down.